The extension method that turns a parameter or return type into its segment of a JNI call method name is spelled `ToPartOfJniMehtodName`. That typo makes it harder to find and to read in the source generator. Fix the spelling to "Method" everywhere it is used, with no change in behaviour.

`GenerateJniCall` builds the JNI method name from the target field, an optional "Static", and the result of `methodDto.ReturnType.ToPartOfJniMehtodName()`, then appends "Method". The extension itself maps a `JavaInteropType` to a name segment such as "Void" or "Object". Nothing about that mapping is wrong. Only the identifier is misspelled, so the fix is a plain rename to `ToPartOfJniMethodName` at the definition and at every call site.

I don't want a forwarding alias under the old name. It would keep the typo alive and nothing needs it. Because this is an extension method, any caller I miss will fail to compile, so the build itself checks that the rename is complete. Other generators probably call it too and still need a search. No test has to change for the behaviour. The existing generator output for static and instance calls should stay exactly the same, and if anything pins the output down, it should be those call names.